The visitor tests check the gift shop only on its happy path. A visitor queues at the vendor's desk, buys a gift, and the patient in the lounge receives it. Nothing checks what happens when a visitor waits at the shop longer than the maximum wait tweakable allows. In that case the visitor should leave for the lounge without a gift, pay nothing, and trigger the long-wait notification. The patient should still get the visit but also the "did not get gift" mood modifier. I want a test that covers this path so regressions in it are caught.

Today the gift shop records come from one static string, sm_giftShop. It builds on sm_visitors and adds the vendor and manager skills, the gift shop room type, the shelf object, the gift shop procedure, the price tweakable, TWEAKABLE_GIFT_SHOP_MAX_WAIT fixed at 3, and the DLC_GIFT_NOT_BOUGHT modifier. The GiftShop scenario builds its world inline. It seeds Random with 39, starts with the lounge, selects the administrative department, lays grass and foundations, places the room, desk and shelf, and hires a vendor at (36, 8). It then runs until the visitor is done and asserts that the states it saw include the expected ones, and the gift.

To exercise the timeout I need the same records with a different maximum wait. I do not want to copy that long record string. Instead I turn it into a function that takes the wait as a float. sm_giftShop then calls it with 3, so existing tests see exactly the same data. I also considered adding a second tweakable record to the addon to override the first. I'm not sure duplicate IDs would resolve in a predictable order, so a parameter is cleaner. The world setup moves into a helper that returns the administrative department, because the new scenario needs the identical layout. The old code kept the vendor Entity in a local, but the GiftShop body never uses it, so the helper can drop the return value of Hire.

For the new scenario, a maximum wait of 0 seems the simplest way to force the timeout. As soon as the visitor is queued and the wait is checked, he has waited past the limit before the vendor can serve him. I should check that the wait comparison really fires with zero wait and does not depend on a strict inequality against a positive elapsed time. Elapsed time will be positive after any tick, so it probably does. The notification NOTIF_LONG_WAIT_IN_GIFT_SHOP is probably raised by that path. The base records may not define it, so I add a GameDBNotification entry to the addon with a LOG level and the default color, so the lookup doesn't throw.

The test should pin down several things. The visitor must have been in WaitingInGiftShop, which shows he actually queued rather than skipping the shop. He must never have reached BuyingGift, and m_giftBought must be false. The notification manager must hold a message with that text ID. The administrative department's m_incomeClinic for today must be 0, showing no purchase was charged. The patient must carry DLC_HAD_VISITOR, so the visit still happens, and DLC_DID_NOT_GET_GIFT. The modifier IDs and the income field should be confirmed against the game code, since I'm inferring them. As in the other scenarios, the test ends by asserting that EngineLoop.ExceptionCount is 0 and exiting to the menu.

I reuse RunUntilVisitor with an empty callback and the 60000 budget, collecting the states into a set the same way GiftShop does. Seeding happens inside the setup helper, so both gift shop scenarios start from seed 39. One thing to watch is timing. With zero wait, the vendor might still serve a visitor who arrives while the vendor is idle, if the purchase is decided before any wait check. The scenario assumes the queue check comes first. If the test turns out flaky, the order of those checks in the visitor behavior needs a look rather than a change to the test.

The new fact runs inside DatabaseTests.Isolated with RunWithAddon, like its neighbor, so the zero-wait records don't leak into other tests.